The chart frame reader dispatches sub-records by matching each record's OriginalAsset against members of EventReaderAction. Those members are event-reader actions, not frame record identifiers, so the code is misleading and could go wrong if either set of values changes. The switch should match against the proper frame record identifiers instead.

Right now the switch on record.OriginalAsset uses EventReaderAction.ChartFrame, ShapeFormatting, Escher and ObjectLink as case labels. The bodies then cast the record to TLineFormatRecord, CacheOptions, AbstractParser or PersonForJson and fill LineOptions, FillOptions and related properties on ret. Matching record kinds against an event-reader enum ties frame parsing to an unrelated type. Dispatch is probably correct today only because the numeric values happen to line up. A change to the event actions could quietly send records to the wrong branch or drop them.

I'll switch the labels to TFrameRecordIds members with the same names and leave every case body alone. The type of OriginalAsset, or a conversion to it, needs to match those ids, and any other place that tags frame records with these values probably has to change too. That still needs a look. A test should read a chart frame that has line format, shape formatting, Escher fill and object link records, and check that each property on ret is filled.